In the timer-job runner, the variable holding the request's scheme-plus-authority is called `port`, yet it holds a full base URL ending in a slash. That misleads anyone reading how the run URL is built. Give it an accurate name without changing behaviour.

Inside the `tjRunner.ShouldRunNow()` branch, the code takes `HttpContext.Current.Request.Url.GetLeftPart(UriPartial.Authority)`, appends "/" and stores the result in `port`. In the async path it then interpolates that into `api/meldevia/365/timerjob/{tjRunner.Name}/run` and fires an `HttpWebRequest` without waiting on it. The value carries scheme, host and possibly a port, so `port` misdescribes it. I am renaming it to `baseUrl`. This is part of a broader pass that replaces vague or misleading local names in these projects, such as `jRes`, `enumerable` and `random_cache_key`, with descriptive ones.

The rename is local. It touches the declaration and the one interpolation in the else branch. If the branch taken when `DoNotRunTimerjobsAsync || IsDevelopmentMachine` holds reads the variable, that use needs the new name too, and it still needs a look. Nothing changes at runtime: the URL string, the TLS 1.2 setting and the response disposal stay the same. No new test is needed beyond the build passing, though an existing check that the run URL equals authority plus the api path would still hold.